When the native DSP library fails inside one of the wrapper classes, the error reaches callers as whatever the library raised, and there is no single exception type carrying the failure code in the wrapper's own error enums. Callers should be able to catch DSPLException and read its error code as a DSPLErrorCode, with the native message kept. The library's own names for these outcomes, such as OK, ErrNone, XDB_LEVEL or BURST_NOT_DETECTED, should also be usable on the wrapper enums. That way code written against the native vocabulary can match results without keeping its own translation table.

The wrappers call into DspLibrary and let its exceptions escape. A native DspLibrary.Error carries a numeric Code and a Message, but callers have to know the native type and compare raw integers. I want one public DSPLException, derived from ApplicationException, that holds the code as a DSPLErrorCode next to the message. Beside it goes an internal static Wrap(Exception) helper. Wrap turns a DspLibrary.Error into a DSPLException by casting its Code. It then sends every exception, converted or not, through DSPLWrapperException.NewException, so whatever that function already does still happens. Each wrapper method, such as HiResIFNormalization.Apply1 and Apply3, DigitalIQDownconverterDSP.SetParameters and Apply, and VSAFileWriterWrapper.WriteFile, then only needs to catch and throw DSPLException.Wrap(e). That keeps the conversion in one place instead of copying it into every call site. What NewException does to a DSPLException still needs a look.

Casting the native code is unchecked, so a code with no enum member still gives a value, only an unnamed one. I add Error = -1 to give the generic failure a name. For the native spellings I add aliases rather than renaming members, so existing names keep working. In DSPLErrorCode, ErrNone, OK and kOk equal DSPLSuccess, EarlyTermination equals DSPLEarlyTermination, XDB_LEVEL and XDB_TOOMANY_CROSSINGS equal the two xdB bandwidth search errors, and kInvalidCarrierFromSmartToneCarrierFrequency equals ErrorSpuriousCarrierDetection. The burst enum gets NO_ERROR, BURST_NOT_DETECTED and BURST_NOT_DETECTED_INCOMPLETE_BURST the same way. Because names now share values, ToString on such a value can return either name. The enum comment already says to match on value, and that now matters more.

Tests should check three things. A DspLibrary.Error with code 8049 wrapped by Wrap must give a DSPLException whose ErrorCode equals both ErrorXdBBWLeftRightSearch and XDB_LEVEL, with the native message kept. An exception that is not a native error must not become a DSPLException. Each alias must have the same numeric value as the member it stands for.